In the Add Staircase wizard, if I pick something that is not a closed polyline as the staircase pit boundary, I get the "not a Closed Polyline" message, but pressing Retry does not take me back to drawing and selecting the boundary. Retry should repeat the draw and select steps for the pit boundary so I can pick a correct object and carry on with the flights.

When the picked object fails the closed-polyline check, the else branch decrements iLevel and then shows the ariMsgBox warning with Retry and Cancel. The wizard's current step is tracked by iLevel. The extra decrement probably leaves the step counter one step behind where it should be, so Retry resumes at the wrong step instead of the "Draw staircase pit boundary" and "Select staircase pit boundary" prompts. The likely fix is to remove that decrement and leave iLevel alone, so that Retry repeats the boundary step. I would rather do that than add a special jump for this one branch. Whatever loop wraps this code should handle the re-prompt on its own, but I still need to check that Cancel keeps working with the unchanged counter.

The staircase test should cover the failure path. Its script first draws a short line from 9,9 to 9.5,9 and picks it as the boundary. It then expects "Retry|not a Closed Polyline" followed again by "OK|Draw staircase pit boundary" and "OK|Select staircase pit boundary". After that, the script draws the real closed polyline and the flights. The existing checks should still pass unchanged: two staircases, the pit ID, the flight dimensions, and the drawn polyline with area 24.